Nearly every time-trial test starts with `Play.TimeTrial()` and then immediately waits five more seconds before touching a node. That wait is there because the nodes are still growing in when the helper returns, so a new test that forgets it can be flaky or fail for no clear reason. The helper should hand back a time trial that is actually ready to play. Separately, the virus-spreading test never checks what the player HUD shows when aiming at a captured node while holding a virus. It should check that the HUD shows the virus count and money before the virus is used.

Right now `Play.TimeTrial` aims at `TimeTrialOption`, presses Forward and waits 24 seconds. Its summary says this gets past the intro. In practice that is not enough to interact with the map. Almost every test in this file, and at least two in `RuleTests`, follows the call with `logic.Do("wait 5")`. The first test in this file folds the same wait into its own command string instead. The extra five seconds is probably covering the nodes' grow-in after the intro. Until that finishes, aiming at a node, entering it or capturing it does not behave the way the assertions expect.

Every caller needs the same pause, so I will move it into the helper. `TimeTrial` will wait 29 seconds, which is the old 24 plus the 5, and its summary will say it also gets past the nodes' growing in. Each caller then drops its own `wait 5`. Because the total simulated time before a test's first real action stays the same, the node states, positions and bounties each test sees should be unchanged. I could instead add a second helper, or a flag on `TimeTrial`, for callers that want the extra wait. But I don't see a test that runs straight after the 24 seconds and relies on it, so a single "ready" state is simpler. I still need to search the rest of the project for `TimeTrial` callers without the wait. Any that exist would now start five seconds later, and I must check they don't depend on acting mid-grow-in.

A few cases need attention. The endpoint test calls `endpoint.Capture()` directly instead of `logic.Capture`, but it also had the five-second wait before it, so removing that wait is consistent. The hack-scan test fused the wait into `"wait 5", "aim node …", "wait 1"`. Only its leading wait goes; the trailing `wait 1` stays because it lets the stats text update after aiming. The seed parameter is untouched.

In the virus test I also want to check the HUD the player sees before firing. After capturing `start` and buying a virus, the test currently aims and presses UseVirus in one step. I will split that into two steps: aim at `start` and advance a tenth of a second, probably enough for the HUD text to refresh. Then I will assert that `playerHUDText.shownText` is exactly `"Viruses: 1\nMoney: $"` followed by the current money formatted with `F1`, and only after that press UseVirus and wait 6 as before. Reading the money from `logic.player.money` at assertion time avoids hard-coding the price of the virus. This sits alongside the existing "Hacks: 1" check in the scan test, which covers the other HUD mode.

The tests should pin down two things. First, that tests which used to pause for five seconds still pass with the pause only inside the helper. Second, that the HUD shows the virus count and formatted money while aiming at an owned node with a virus in hand. The existing assertions about the spread reaching more than one node, the virus count dropping to zero, and the side of every node should keep passing unchanged.